The TurnoverCustomers report tests look for German column headers such as "Roherlös" as numeric character references (&#246;). The report HTML now carries the umlaut as a literal character. The tests should check for the text as it actually appears, so they stay meaningful and keep passing.

The test calls msReport for the admin (ClientID) and for the employee (EmployeeID). On the admin page it asserts that the header row contains "Roherl&#246;s" and "Roherl&#246;s %". On the employee page it asserts that the term is absent. Report output probably no longer entity-encodes non-ASCII characters. The same shift appears in other report tests, where "Begr&#252;ndung f&#252;r" becomes a literal "Begründung für". So the Contains check no longer matches. Worse, the DoesNotContain check on the employee page now passes whether or not the column is really hidden, so it proves nothing.

I'll put literal "ö" in both expectations, not just the positive one. That way the absence check again pins down the real rule: employees must not see the gross-profit column. The numeric cell checks for both roles (100, 40, 200) don't involve encoding, so they stay as they are. The test file must stay UTF-8 so the literal character compares correctly.